The armor body builders in the vehicle model definitions have opaque numbered names such as Is4B147 or Is7B151. These tell nothing about which vehicle part each one builds. A reader has to open every builder to find out what a vehicle's body list contains. The builders should be named for the vehicle, the component variant and the part, so body lists can be read at a glance.

Right now every body builder is named with a vehicle prefix, a "B" and a running number. In this file that means Is4B147 to Is4B150 and Is7B151. The only hint of what they build is the Name string inside each one: "Mantlet", "Cupola zone", "Barrel" and "Hull lower". Two of them are both "Barrel", one for the D25T gun and one for the M62, so even the Name field can't tell them apart. I'm choosing names that combine vehicle, variant and part, like Is4T701Mantlet, Is4D25TBarrel and Is4M62Barrel. I'm not relying on Name alone because it repeats, for example the left and right cheeks of the KV-3.

This is only a rename, so the bodies themselves stay the same. Each builder is private and is called from a partial class file somewhere else. Every caller has to be updated at the same time, including the Is4 turret and gun lists and the Is7 hull list, and likewise for KV-3 and VK 36.01 H. A build is the main check, since any missed call site fails to compile. A test that builds each vehicle and compares its body names and counts would confirm that no list got reordered.